The barcode-scan and start-booking handlers use misleading local names. A variable named like a yes/no flag actually holds the numeric activity code. Another flag describes the parsed suffix in different words in each handler. One name has a typo ("acivity"). In the sibling handler, a flag that is true when the operation exists is named as if the scan failed. Each time someone reads or changes the activity-code parsing, they have to work out what these names mean. I want the names to say what the values are, the same way in both handlers, with no change in behaviour.

When an operation code is scanned, the handler splits it on dashes. If there is a third part, it converts that part with Convert.ToInt32 and stores the result in isActivityCodeAppended. The "is" prefix suggests a boolean, but the value is an int: -1 when there are only two parts, otherwise the parsed number. A second value, isJobForActivityCode, is the real flag. It is true only when there are more than two parts and the parsed number is above zero, and in that case the last dash part is cut off before the resource lookup. Later the int goes into the NoActivityFoundForKey message, into ScannedResource.ActivityCode and into GetJobByCode. The boolean guards the HasPrecreatedJob check and the job-notes lookup. In OnBookHoursPressed, acivityNotExists is true when ActivityCode is zero or less, and it is passed to CreateNewJob.

There is no functional bug here; the problem is the names. Someone reading "if (isJobForActivityCode)" next to "GetJobByCode(..., isActivityCodeAppended)" has to trace both back to see that one is a flag and the other is the code. I plan to rename the int to activityCode and the flag to hasActivityCode. isResourceExists becomes resourceExists. In the booking path, acivityNotExists becomes isNew, because what CreateNewJob receives is whether a new job is being created, not whether some activity is missing.

The sibling handler already calls the parsed value activityCode but names its flag startWithActivitySetuped. It also has isScanFailed, which is true when ScannedResource is not null. That is the opposite of what the name suggests: that branch shows BookingOnResourceIsNotAllowed, not NoOperationFound. I want both handlers to use the same words, so there I rename to hasActivityCode and resourceExists. I also fix the comment that says the start actions derive "isPrecreated" so it names isNew, and rename fAssetCount to assetCount while I am in that file. I am not pulling the shared parsing into a helper. That would change structure in two handlers at once, and this pass is meant to touch names only.

The edge cases must behave exactly as before, so I re-check each one after renaming. "10-20" gives -1 and no stripping. "10-20-7" gives 7 and the code is stripped to "10-20". "10-20-0" gives 0, the flag is false, and the full string stays as the operation code while 0 is stored as ActivityCode. A non-numeric third part still throws from Convert.ToInt32 and lands in the existing catch. In OnBookHoursPressed, both -1 and 0 still make isNew true. HasPrecreatedJob keeps receiving operationID and the employee number, exactly as now.

The existing comments around these lines mostly describe behaviour rather than variable names, so they can stay. I will reread them after the rename to make sure none of them mentions an old identifier. Any other code that reads ActivityCode is unaffected, since only locals change, but I should still search the project for the old names in case one leaked into a log string or another handler.

A test should pin the observable behaviour, not the names. For "10-20", "10-20-0" and "10-20-7" it should check the operation code used for the lookup, the ActivityCode stored on the resource, whether the pre-created job check and GetJobByCode run, and which error key appears for a missing operation versus one with booking disabled. Identical results before and after show the rename changed nothing.